The comments on AccountLogMapper do not say what callers actually need to know. The method summary does not mention that a null source returns null even when a destination is passed in, and that the passed object is left alone. It also does not say that the caller's context is stamped onto a destination they supply. Please make the class and method documentation state this contract precisely, and tidy the declaration and spacing to a plainer layout. The mapping behaviour itself must not change.

MapAsync in AccountLogMapper already does the right thing. A null source sets the local destination to null and returns a completed task with null. If no destination is given, a new AccountLogBusiness is created with the contextGuid. ContextGuid is then assigned on every destination, including one the caller supplied, before the fields from Guid and MoeinGuid through AsType and AsGuid are copied. The problem is the comments. The method summary says every field, "old and new account included", is copied, but it never says what happens to a supplied destination when the source is null. The inline comment talks about cloning into "another cache context" instead of saying plainly that the caller's context wins over the source's.

I am only rewriting the documentation. The class summary will say the mapper copies an entry onto another AccountLogBusiness field by field. The method summary will say a null source returns null and ignores any supplied destination, and that a missing destination is created in the given context. The comment above the ContextGuid assignment will say it is set even on a supplied destination. I will put the generic interface list on one line, switch `is null` to `== null`, and adjust blank lines. None of this changes behaviour, and I am not touching MapListAsync or the try/catch.

A test should pin down the contract the comments now promise. Calling with a null source and a non-null destination returns null and leaves that object unmodified. Calling with a supplied destination whose ContextGuid differs from the argument ends with the argument's value and returns the same instance. Calling without a destination creates one carrying the given context.